Several Tradier requests check a reply for an API fault before reading it, such as the market events request. The shared request base offers no way to do that check, so faults are not caught and reported. When Tradier answers with a fault (a faultstring or an errors/error object), the request's result should carry HasError and the message. Ordinary replies, including the streaming line-per-event replies, should still parse normally. The base class also needs to follow the registry's move to the InstrumentCaching namespace, so requests keep compiling against it.

The base request class in ApiRequests holds a callback handler typed as InstrumentCache.InstrumentRegistry. Beyond the parameter dictionary, the EndpointType default of Inherit and GetResponse handing a reply to ParseResponse, it offers no reply handling. Derived requests are moving to parse replies themselves. GetMarketEventsResponse's parser already calls ParseResponseForError(response, res.RawResult) and stops when it returns true, so the base has to supply that helper. It also needs a way to pull a fault message out of a RawResponse. The registry type moves to InstrumentCaching, so the field, getter and setter follow it. I also add a virtual IsPublic defaulting to false, which derived requests can probably override. How the dispatcher uses it still needs a look.

ExtractFaultMessage tries JObject.Parse on the content and looks for fault.faultstring, then errors.error. It catches JsonException, which covers bodies that are not JSON. With no fault found, it returns the content when the status is not OK and null otherwise. ParseResponseForError gives up at once unless the trimmed body starts with "{". It then wraps the text in a RawResponse with status OK, so only a JSON fault counts as an error. A stream reply of many JSON lines fails to parse as one object, the exception is swallowed, and the result is no error. That is what the events parser needs before it splits lines. Since errors.error may be an array, the message is its JSON text.

Tests should cover these cases:
- A faultstring body sets HasError and the message.
- An errors.error body does the same.
- A plain JSON reply returns false with a null message.
- A non-JSON body returns false.
- A multi-line event stream returns false.
- ExtractFaultMessage on a non-OK status with an unparseable body returns the raw content.